Saving a PacketData with XOR masking enabled leaves the in-memory buffer masked afterwards. Any later use or re-save of that object then works on scrambled bytes. After a masked save, the live data should be exactly what it was before the save.

Right now, when isXor is set, the save method draws a fresh nKeyByte from GData.mRandomSeed and calls StringUtil.XorBytes on mData in place. It writes the key byte first and then the buffer. Nothing undoes the mask, so the object keeps masked bytes. A second save would XOR an already-masked buffer with a new key, and the file would no longer decode to the original. I could copy mData and mask the copy instead. But XOR is its own inverse, so applying the same key again restores the buffer without an extra allocation. I will do that in a finally block so the restore also runs when the write throws.

Edge cases: the finally block must check isXor, or it would mask data that was never masked. It must check mData for null, because an exception may come before masking happens. One case still needs a look: if the exception is thrown before XorBytes runs, nKeyByte may still hold whatever value it had before, and the finally block would mask mData with it. A test should save with isXor twice and check that mData is unchanged each time and that both files read back to the original bytes.